The equipment-selection screen opens the item window for an icon that is not flagged new with an open flag that no longer matches the flag names the rest of the code uses for a plain open. It should use the current plain-open flag. The window must still show only the item, with the change button appearing only for new icons.

In this state's click handler, the code reads the ItemIcon and picks ItemWindow.OPEN_FLAG.EQUIP_CHG_BTN when IsNewActive() is true, and ONLY_DISP otherwise. The comment already states the intent: no change button, just show the item. Related enums across the project are being brought to one set of names, such as NONE and NEW_UPDATE. ItemIcon's own open call already passes OPEN_FLAG.NONE for the non-new case. So ONLY_DISP is probably no longer a member, or at least no longer the agreed name for "nothing extra". I will switch this branch to NONE rather than keep a separate alias, so all callers mean the same thing. The new-icon branch keeps EQUIP_CHG_BTN as it is.

I still need to check how ItemWindow.Open handles NONE. It should add no buttons or update behaviour, and display the item exactly as ONLY_DISP did. I also need to search for any other ONLY_DISP references. A test should click a non-new equipment icon and confirm the window opens without the change button. It should also confirm that a new-flagged icon still shows that button.